The repeating-section submenu in the ribbon fails to show when a variable name, content control title or repeating section name contains characters such as &, <, > or quotes. These names should appear correctly in the menu, whatever characters they contain.

The dynamic menu markup is built with stringBuilder.AppendFormat. Each button's id, tag, label and description is written straight into XML attribute values. VariableName and ContentControlTitle go into the tag as "name::title", and RepeatingSectionName goes into the label next to LintCounter. Nothing escapes these values. A name containing & or a double quote therefore produces malformed XML, and the ribbon probably rejects the whole menu rather than just that one button.

I am wrapping those three values in System.Security.SecurityElement.Escape. It is a built-in method that escapes &, <, >, " and ' for XML, so no helper or extra reference is needed. The XML parser decodes the escaped tag, so the handler should still get the raw "name::title" value. I should confirm that the code splitting on "::" receives it unchanged. PreviewText still goes into description without escaping, and I want to look at that separately. A test should build the menu with names containing & and quotes and check that the result parses as XML.